The air wall code has naming leftovers that make it hard to read. A local variable named like its type shadows `UnityEngine.BoxCollider`. Another local, `p`, is never used. The refresh method's parameter is misspelled `sizi`. Clean these up so the code reads clearly, with no change in behaviour.

In the method that sets up the wall's collider, the local is named `BoxCollider`, the same as the Unity type. Every type reference there is fully qualified as `UnityEngine.BoxCollider`, though the other file's unqualified `AddComponent<BoxCollider>()` beside a `BoxCollider` local shows qualification is not needed to compile, and it is confusing to read. I'll rename it to camelCase `boxCollider`. The `var p = Size;` line does nothing, since the code uses `Size` directly, so it goes. The fetch-or-add logic and the size and center math stay exactly as they are. The center stays at each size component minus one, halved.

In the other file, the airwall creation code also stores the result of `AddComponent<BoxCollider>()` in an unused `BoxCollider` local. I'll drop that assignment and keep the call. The `sizi` parameter of `ReshAirWallDataPositon` becomes `size` in both the interface and the implementation. Positional callers are unaffected, but any caller using the named argument `sizi:` would break, so I'll search for it. This is a pure rename, so no new test is needed.